The scripted "hold" and "click" commands in the test host call the pointer and OnMouseDown/OnMouseUp handlers. They do not tell the engine that a mouse button is down. Game code that polls the mouse button state during a hold, such as long-press autospin on the spin button, never sees the press. Held buttons should look held for the whole hold.

Right now the press routine on the target invokes its IPointerDownHandler components and sends OnMouseDown. It then waits the given seconds, or FrameTime when none is given, and after that fires the pointer-up, OnMouseUp and click handlers. The engine's own mouse state is never touched, so anything that polls mouse button 0 between down and up sees it released. A long press that is checked by polling probably never fires. That would explain why the scripted autospin hold has no effect.

I will set button 0 down in the engine just before the down handlers run, and clear it right after the wait, before the up handlers. That way polling code and the event handlers agree during the hold. Faking only events is not enough, because the problem is the polled state. The rate-us test's autospin hold moves from 1 to 1.5 seconds, probably so the hold clearly outlasts the long-press threshold. A test should check that a long hold on the spin button really starts autospin.